Some local variable names in the web service code are misspelled or misleading, and that makes the code harder to read and maintain. One is a misspelled distribution count. Another variable called "ou" actually holds a full distinguished-name path. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the distribution-list limit check, the current count returned by Common.CDOGroup.GetCurrentDistributionListCount is stored in currrent_DistributionCount, which has three r's. I'm renaming it to current_DistributionCount and updating the one comparison against max_DistributionCount. The >= test itself stays as it is. Further down, a local named ou is built with String.Format from a CN, the customer OU and LDAP_PFAD, then passed to getGroupByPath. It holds a whole path, not an OU, so path is the right name and matches the method it feeds. I'm keeping the same cleanup pass across related files: invalidTicket becomes detailText in the SOAP detail builder, and DS_User becomes contacts in the contact search, since it shadows the style of a type name and holds contacts, not a user.

These are purely local renames. The format strings, method calls, arguments and return values all stay unchanged, so nothing outside the methods is affected. I only need to make sure every use inside each method is renamed. A build is the real check here. Existing tests for the distribution limit and the group lookup should pass without changes.